The device-type and device-group enums use mixed naming styles: SCREAMING_CASE, DGT_ prefixes, vendor-prefixed names, and a group named Sensor beside one named BINARY_SENSOR. Callers can't tell which group a sensor belongs to. Members should use consistent PascalCase names, and binary sensors should share one sensors group.

Today KnxBinarySensor passes EDeviceType.BINARY_SENSOR to its base constructor and reports EDeviceGroupType.Sensor. The plugin binary sensor reports a different group, EDeviceGroupType.BINARY_SENSOR, so two classes that model the same thing land in different groups. The enums also mix naming styles: SWITCH, NOISE_SENSOR, DGT_NONE, DGT_LIGHT, TALDALOR_ENERGYMONITORING, and similarly uneven EEnergyUnit and EDatapointRole members. I'm renaming the members to PascalCase (BinarySensor, Sensors, Others, Lights, EnergyMonitoring) rather than adding aliases. Aliases would keep both spellings alive, and the grouping confusion would persist.

In this file it's just the constructor argument and the DeviceGroupType override. Every other reference across the solution has to be updated too. If these values are ever persisted or serialized by name, old data probably needs a check, because renamed members won't match stored strings. A test should assert that both binary sensor kinds report EDeviceGroupType.Sensors.